When the JMS input loses its broker connection and reconnects, it opens a new connection but leaves the old one open. Each reconnect leaks a socket along with its session and consumer. On dispose, the connection is only stopped and never closed. A reconnect should close the connection that the peer ended, so that connections do not pile up.

Each attempt in the JMS client looks up the connection factory and topic, then assigns a fresh connection to `_connection` with `CreateConnection()`. The reference to the previous connection is overwritten and that connection is never closed. After the broker ends its side, our half of the TCP connection stays open. `Dispose` only calls `_connection.Stop()`, which pauses delivery but does not release the connection. I will close any existing `_connection` before creating the new one, wrapping that close in try/catch because a dead connection may throw. Closing the connection should also close its session and consumer. `Dispose` should call `Close` instead of `Stop`.

For the test, I will stand up a raw `TcpListener` as the broker on the t3 URL and run the forwarder with the JMS input. I accept the first connection and shut down its send side. Then I wait until a second connection is pending, which shows a reconnect happened. After that I read the first stream, with a read timeout, until it returns 0. That proves the client closed the old socket; if the client never closes it, the read should time out and throw.